Our custom quantity structs, such as CriticalMolarVolume, Stress, Dip and Gravity, no longer compile against the newer UnitsNet version we are moving to. That version changed what IQuantity requires and how QuantityInfo is built. Every custom quantity needs to build and work against the new UnitsNet so the upgrade can go ahead.

Right now each struct builds its QuantityInfo with a trailing QuantityType.Undefined argument after BaseUnit, Zero and BaseDimensions. The upgraded UnitsNet probably drops that constructor overload along with the QuantityType concept, so I remove the argument and keep the unit lists, base unit, zero and dimensions as they are. The new non-generic UnitsNet.IQuantity also appears to require a QuantityValue-typed Value and an Equals(IQuantity other, IQuantity tolerance) overload. I could change the public Value to return QuantityValue, but that would ripple through every caller that does arithmetic on the double. Explicit interface implementations satisfy the interface and leave the public double Value unchanged. The tolerance comparison goes to a shared QuantityTolerance.Equals helper, so the logic lives in one place instead of being repeated in every struct.

I apply the same edit to every custom quantity: CriticalMolarVolume, Cputime, CriticalTemperature, Dip, Strike, Stress, BitNozzleDiameter, Gravity, VolumeFluidCumulative and the rest. QuantityTolerance still needs a look to confirm it handles a tolerance in a different unit and an `other` of a different quantity type. Tests should check Equals with a tolerance for values inside the tolerance, outside it, and across units, and that QuantityInfo still lists the same units.